The TapTap ad wrapper builds its log messages by concatenating strings and then passing the result to formatting calls as the format string. That means the text goes through composite-format parsing. If an ad SDK error message or any other logged content contains braces, for example JSON or a templated message, the logging call can throw a FormatException instead of logging. The error could end up hidden behind a crash in the error handler itself. Logging should reliably show the text it is given, whatever that text contains.

In `ShowText` and in the four `OnError` callbacks (reward video, banner, and the two that label themselves "Splash", one of which is really the interstitial listener), the message is built with `+` and then handed to `string.Format` or `Debug.LogErrorFormat` as the format string. Neither call gets any arguments, so the formatting step does nothing useful. It still parses the whole string for `{…}` items. The `message` from the SDK, and whatever `content` callers pass to `ShowText`, is outside my control. Any stray brace in it makes the parse fail. That turns a log line into an exception inside a callback.

The fix I want is to keep the formatting calls and use them properly. I'll use a constant template with `{0}`/`{1}` placeholders and pass `content`, `code`, `message` and the timestamp as arguments. Arguments are never parsed as format strings, so braces in them come through as plain text. I could instead drop `string.Format` and use plain `Debug.LogError`. Using real placeholders keeps the calls consistent with the existing `*Format` style, though, and keeps the change small. The existing `?? "NULL"` guard stays, so a null message still prints as NULL.

I'm leaving the copy-pasted "Splash" label on the interstitial error alone here. A test should pass an error message containing `{` and `}` to each `OnError` and to `ShowText`, and check that no exception is thrown and the braces appear verbatim in the log. Other similar call sites in the project probably deserve a look too.